In the launcher self-update code, the variable `expectedChecksum` holds the local path of the downloaded checksum file, not a checksum value. Right next to it is `expectedLauncherExeChecksum`, which is the real checksum. This makes the code easy to misread. The variable should be renamed so its name says what it holds, with no change in behaviour.

The updater reads `LauncherSettings.Settings.LauncherChecksum` into `expectedChecksum`. That value is a file path: it is passed to `Path.GetDirectoryName`, used as the download target for `RemoteLauncherChecksum`, and then read with `File.ReadAllText` to produce `expectedLauncherExeChecksum`. That string is then compared with `FileHelper.GetChecksum(LAUNCHER_EXE)`. Having two "expected checksum" names, where only one is a checksum, is confusing. Renaming it to `localChecksumFile` makes clear that it is the local copy of the remote checksum file. I am leaving the settings property name as it is, since it probably has other users and renaming it would reach beyond this method.

This is a rename inside one method only. Every use in the directory creation, download and read sequence must move to the new name, and the logic stays identical. The same naming cleanup is going into the main window code, with clearer local names and the progress-method rename, so this is part of a broader cleanup. No new test is needed. Existing update-path behaviour, including a checksum mismatch, should still pass unchanged.